The basic-data management pages (colleges, departments, belong groups, classes, menus, teachers) still call the old DataAccess helper for running SQL commands, loading tables and showing alert messages. The project is moving all database access onto its single SQL Server helper class, and the old helper is being retired. Until these pages are switched over they depend on code that is going away and will not build once it is removed. I want every one of these pages to use the shared SQL Server helper. The dropdowns, grids, inserts, updates and "操作成功!" / "操作失败!" alerts should work exactly as they do today.

This page's code-behind goes through DataAccess three ways. The insert handler builds an insert into belong and runs it with DataAccess.ExecuteCmd, calling DataAccess.Message with "操作失败!" in the catch and "操作成功!" in the finally before calling BindGroup. BindGroup calls DataAccess.GetDataTable to fill DropDownListColl from coll, DropDownListDEPT from department, and GridView1 from the joined belong/department/coll query in SearchStr. The edit handler runs an update on belong through DataAccess.ExecuteCmd and reports failure the same way. The need comes from the consolidation: these calls must land on SqlServerHelper, which probably offers ExecuteCmd, GetDataTable and Message(page, text) with the same shapes. That needs confirming before I rely on it.

I could leave DataAccess in place as a thin class that forwards to SqlServerHelper. That would hide the change, but it keeps two names for the same thing and leaves the old class alive. Instead I change each call site to SqlServerHelper directly and keep the arguments identical. The SQL strings, the quote escaping, the dropdown field bindings and the control flow all stay exactly as they are. The one thing to check is that Message still takes the page as its first argument and that GetDataTable still returns a DataTable, since the dropdowns and GridView1 bind to it directly.

The sibling pages follow the same pattern and need the same substitution: department, coll, menu (BindStudent), myclass, and the teacher page's BindDEPT/BindTeacher, which also loads USER_GROUP. Other pages probably call DataAccess too, so a project-wide search for remaining references still needs doing. A test should confirm that the project builds with no DataAccess references, that this page fills both dropdowns and the grid, and that add and edit still run the same statements and pop up the same alert text.